Decoding a track-mode reply that the device cuts short throws instead of returning what the reply does contain. A reply holding only the current, supported and enabled modes, without the per-mode status words or sizes, should still decode those fields, with the missing ones treated as empty. Callers then get usable mode information rather than an exception.

Today the parser enters its main block whenever SizeFromHeader() is above 7. It then reads the supported modes at offset 7, the enabled modes at 11 and the status bit word at 15 without checking further. It collects a size every two bytes from offset 19 while i < data_.Length, and it indexes sizes[i] for every entry in bits. A payload that passes the > 7 check reaches the enabled and bit-word reads with no further guard. A reply with an odd tail makes ToUInt16 read one byte past the end. More bits than sizes fails on sizes[i].

I guard each read by the payload length it needs. The enabled word needs SizeFromHeader() > 8 and the bit word needs > 12, and a missing word counts as 0. The size loop requires i + 1 < data_.Length, and the pairing loop stops at the shorter of bits and sizes. I keep the current layout and add these checks rather than restructuring the parser, because the offsets themselves are right. A test should build a reply with only the current mode, supported 7 and enabled 3, and check the ToString text it gives.